When the server looks up the workflow activity for a keyword type's response, the property match is too loose. A response type for type 1 also matches properties typed for 12 or 123, so the wrong activity can be picked. Matching should pick only properties that really carry this keyword type's response type.

Right now, for each direct subclass of System.Activities.Activity, I look for a property whose PropertyType.FullName contains the responseType string. That is a substring test, so a shorter type name also matches longer ones that share its prefix. Whichever activity comes first in GetTypes() with such a property wins. So type 1 can resolve to the activity built for 12. The filter lookup elsewhere has the same flaw for both its request and response arguments, and I'm fixing both in the same way.

I compare Type objects instead of strings. I accept a property whose type is wfResponsetype itself, or one whose generic arguments include it. Response properties are probably wrapped in a generic argument type, which is why the old code used Contains and not an exact name match. I need to check where wfResponsetype is resolved and that it is never null. If it were null, Contains(null) on generic arguments would just not match, and no activity would be found. A test should set up types 1 and 12 and assert that each resolves to its own activity.